A lunch box slot that gets locked because it receives an empty id or a recipe id stays locked. If the same container is later given an ordinary item id, it still reports the locked state. It should show as a usable item slot, so reused slots work correctly.

Right now, when the id is assigned, the container checks m_ItemId. If it is empty, or GenericFunctions.IsRecipe says it is a recipe, m_CurrentState is set to eState.LOCKED. Any other id leaves m_CurrentState unchanged. The summary on eState even records that nothing in this class sets ITEM again once LOCKED. So when a pooled or reused container goes from a recipe or blank id to a normal item id, it stays LOCKED.

The simplest fix is to make the state follow the id both ways: add an else branch that sets eState.ITEM. That also resets the state for a fresh container. I'll update the summary so it says ITEM is entered for any other id. Other code probably sets ITEM or other states elsewhere, so that needs a look to be sure the new assignment doesn't override something intended. A test should set a recipe id and then a plain id, and assert the state ends as ITEM. It should also check that an empty id still gives LOCKED.